In the hardware config editor, moving a function or fixed-value row up or down changes only the grid, so the slave's saved lists keep the old order. A function whose image is cleared can also keep its previous bitmap. Reordering should be saved, and cleared images should stay cleared.

Right now the up/down button handlers for dgvFunctions and dgvFixedValues call only moveRowUp or moveRowDown. That reorders the grid rows but never pushes them back into the slave's lists. So the model still holds the old order until some other event happens to resync it, and if nothing does, the move is lost. The fix I want is to call FormToFunctions or FormToFixedValues right after each move. That reuses the existing rebuild path instead of writing index-swapping code for each list, and it keeps the model matching exactly what the grid shows.

Since I'm rebuilding from the grid, I also need to fix how FormToFunctions sets BitmapSaveData. It is assigned from the image cell's Tag only when the image checks pass. Otherwise it is never set, so f can keep a stale bitmap. I'll add an else branch that sets it to null.

A test should move a row and then check that slave.FunctionList has the new order. Another should move a function row with no image and check it ends up with no bitmap. Moving the first row up or the last row down should still leave the lists consistent with the grid.